The project tree has two gaps. Two member node kinds still ask for editor pages named Triggers and AnyCaller, which the editor-page set no longer defines, so those nodes cannot get a valid page set. They should offer Summary, Remarks, Example, See Also and Exceptions.

There is also no namespace node that lists its types, and no way to write conceptual topics at all. Authors need hand-written topics in the tree. They must be able to nest, rename, re-id, reorder and remove them, without any of it being mistaken for stale reflected members.

Right now two EditorPages getters return Summary | Triggers | AnyCaller | Exceptions. The ProjectNodeEditorPages enum has Summary, Remarks, Example, SeeAlso and Exceptions but no Triggers or AnyCaller, so those two names point at nothing. I'll have both return Summary | Remarks | Example | SeeAlso | Exceptions. That is exactly the new All value. I'm spelling the flags out rather than writing All, so each getter reads on its own.

For namespaces I'll add ProjectNodeMemberNamespace. It is a thin ProjectNode whose ProjectNodes reads the "Types"/"Type" children through GetMembers, using ProjectNodeMemberType.CreateFromXmlNode, and passes ExistingSubMembers so reflected types are still matched. It caches the result in fMembers like the other member nodes. A namespace has no text of its own, so EditorPages is None.

Conceptual topics are different because nothing reflected stands behind them. ProjectNodeConceptualTopic passes null as existingMembers to the base. I override IsObsolete to false, since a topic would otherwise look orphaned. CanRemove and CanMove are true. AllowedToAddProjectNodeTypes returns ConceptualTopic, and the None value now in ProjectNodeTypes gives other nodes an explicit empty answer. EditorPages is Summary only.

The richer See Also section comes through the see-also tag, which checks for ConceptualTopic. Id reads the "Id" attribute and gives null when it is absent. SetName and SetTopicId hand off to Project.SetTopicNameAndDisplayName and Project.SetTopicId. Those need a look in Project, and probably need adding there, so the name and display name stay in step.

Adding a child topic needs care. AddSubProjectNode rejects a null node, a node from another project, and anything that is not a topic. It only accepts a detached node, meaning one whose ParentNode is null, and anything else is reported as already added. The "ConceptualTopics" container is created on first use, so a leaf topic carries no empty element. The insert itself goes through Project.AddMember.

Reordering is the riskiest part. CanPlaceBefore and CanPlaceAfter share CanPlaceBeside. It refuses when both target and sibling are null, and when either is this topic's own node. It also walks up from the target's parents and refuses if it meets this node, because moving a topic next to one of its descendants would graft it into its own subtree. PlaceBefore first removes the node. It then inserts before the target, or after the previous sibling when there is no target. PlaceAfter mirrors that.

I considered caching topic children the way the namespace node does. But a move changes parents under the tree, and a stale fMembers would show the old shape until some reset. So ProjectNodes for topics calls GetMembers on "ConceptualTopics"/"ConceptualTopic" afresh each time, with a null existing-members list. Topic trees are small, so the cost is negligible.

Tests should cover these cases:
- Adding an attached topic throws, and so does adding one from another project.
- The container element appears only on the first add.
- CanPlaceBefore and CanPlaceAfter return false for self and for a descendant, and true for an unrelated topic.
- A PlaceBefore or PlaceAfter shows in ProjectNodes right away.
- IsObsolete stays false for a topic.
- A namespace lists its types and reports no editor pages.